The hero attribute upgrade helper has opaque parameter names (x, y) and two throwaway locals for a single comparison. That makes the talent-bonus summing hard to follow. It should read clearly and keep exactly the same results for every attribute and level.

HeroUpAtt takes a T_BaseCharacterAttribute and a starting float. If ltHeroTalentData is null it returns the float unchanged. Otherwise it walks levels 0 to lv-1 and adds each item's m_nValue when the item's m_nKey matches the attribute cast to int. The names x and y say nothing, and the comparison goes through two locals, a nullable int and a plain int, for no reason. I'll rename the parameters to type and fValue, which fits the Hungarian-ish style used nearby. I'll also fold the comparison into one inline check against item?.m_nKey.

Behaviour must not move. A null item still gives a null key, which never equals the cast attribute, so that entry is still skipped. The lv bound and the indexing assumption stay the same. The existing comments stay accurate. This is a pure rename and cleanup, so a test only needs to confirm the same sums come back for matching, non-matching and null entries.